In non-tutorial runs, passing a 1000 M milestone should ring the bell and move the game to a new stage. Today the stage change sometimes does not happen: whether it fires depends on the frame the milestone is reached on. It should fire reliably at every 1000 M.

When a milestone triggers, the code shows the interval notification and then checks `totalDistance > 500 && totalDistance % 1000 == 0` before ringing `SE_Bell` and picking a new stage. The existing comment already admits the problem. `totalDistance` comes from truncating z to an int, so on the frame the milestone fires it is often just past the multiple of 1000, and the stage change is skipped. The `interval` value is what the notification displays, so it is the milestone itself and not a frame-dependent reading. I'll test `interval > 500 && interval % 1000 == 0` instead, and replace the comment to say every 1000 M milestone changes the stage.

Once the stage change fires more often, stage numbers need to stay in range. `startStageNo` restored from `lastStageNo` on retry should be clamped to 1 through `worldColorList.Length - 1`. The early return for an empty start stage stays. A test should move the camera past 1000 and 2000 at uneven z steps and confirm that each crossing triggers exactly one stage change. It should also check that the 500 milestone does not trigger one.